The province enum uses two-letter codes such as QC, ON and AB for its members. Some code refers to a member like ProvinceEnum.Québec that does not match that naming. The members should instead be readable full names (Quebec, Ontario, BritishColumbia, and so on), and the "no province" value should say plainly that nothing was specified. This keeps comparisons consistent across the app and lets the member names line up with the Province_* localized text keys.

Right now the account address model maps a two-letter province code to ProvinceEnum through a switch expression. "AB" through "YT" each map to the member with the same letters, and anything else falls back to ProvinceEnum.None. The doc comment on ToBusiness says the same about unknown codes. The wire format has to stay two-letter codes, since the API sends ProvinceId that way. So I keep the string patterns exactly as they are and change only the target members: "QC" becomes Quebec, "NL" becomes NewfoundlandAndLabrador, and so on. The fallback becomes NotSpecified, and I update the comment to match. Keying the enum on full names rather than on codes is deliberate, because the names then match the Province_* text keys directly.

Other places need a look. These include the analytics region switch, the barcode lookup that sends QC or ON, the store map address that compares against Québec, the Qc/Ca icon logic in the product view models, and the fake gateway's sample address. All of these must move to the new names while keeping their outgoing "QC"/"ON" strings. I also need to search for any serialized or persisted use of the enum names, because renaming members changes their string form. A test should pin each of the thirteen codes to its full-name member. It should also check that an unrecognized or empty code yields NotSpecified, and that null is handled the same way.